When a manipulator's target transformation is set, or when its geometry is refreshed, the manipulated block moves again by the same amount each time instead of settling at the target pose. Refreshing or re-assigning the same target should leave the block where it is.

Right now the setter for TargetTransformation and UpdateGeometry both multiply ManipulatorObject.Transformation by the target (via *=). They do not assign it. The setter stores the new value in this.transformation and then composes it onto the driver's current transformation. UpdateGeometry does the same with TargetTransformation. So every call drifts the block by the target again. The existing comment in UpdateGeometry even says so. Since the target is meant to be the absolute pose, assigning it directly is the fix. Keeping *= and trying to compose only a delta would need the previous transform tracked, and that adds state for no benefit.

I am changing both places so they assign the target to the driver, and I am updating the comment to match. A test should set a target and call UpdateGeometry several times, then check that ManipulatorObject.Transformation equals the target each time. It should also check that setting the same value twice gives the same pose. Any callers that relied on the accumulating behaviour probably need a look.